The transport manager and the package manager each keep their own numbers for the window messages they exchange with the field computer. The transport manager reads them from a local defines class, while the package manager hard-codes its own. When one side changes a number, the other can silently disagree. The field computer then misses registration, VPN, upload, download or inbox notices, and nothing reports an error. Both programs should take every shared message number from one common definition, and the values the field computer receives today must not change.

Today this form sends every notice to the field computer through SendMessage(fieldComputer, MessageDefines.X, ""). That covers registration complete, registration failed, machine-is-registered, VPN connected, VPN fail-to-connect and VPN disconnected. It also covers upload failed, download failed, inbox received and transfer complete. MessageDefines is local to the transport manager. The package manager needs some of the same numbers, for example the VPN-disconnected notice and the inbox-received notice it gets from the transport manager. It has no way to share them, so the definitions can drift apart. The form already uses GlobalInfo from the shared library for things like VPNLogin, so that class is the natural common home for the message numbers.

My plan is to point every one of these call sites at the matching GlobalInfo constant and keep the member names exactly as they are. This is a plain substitution. The control flow does not change. The constructor still sends WM_MACHINE_IS_REGISTERED_TM_FCA before Form1_Load builds the queues, so it still only logs. The disconnect path still sends WM_VPN_DISCONNECTED_TM_FCA in both branches. Inbox notification still happens only after MoveInbox, when files arrived. The comments describing those behaviours stay accurate.

I could have kept MessageDefines and had the package manager reference the transport manager's assembly instead. That would make the package manager depend on an executable's internals just to read a few numbers. A shared library constant avoids that. It also lets the package manager build its own enums from the same values. Those are PMMsgType and TMMsgType, both with a uint backing type, and six of their nine members are initialised from GlobalInfo constants. For that to compile, the GlobalInfo members must be true compile-time constants whose values fit in uint, not static readonly fields. The type must also be accepted by this form's SendMessage overload without a cast, or every call site here would need one.

The main risk is a value mismatch. The field computer is built against specific numbers. If any GlobalInfo constant differs from the MessageDefines value it replaces, the wrong message goes out with no visible error. I need to copy each value exactly and compare the two sets before removing anything. The SendMessage("PackageManager", 56834, String.Empty) call still uses a bare number. It is probably meant to be the inbox notice for the package manager, but I'll leave it as is and note it as a candidate to move onto the shared constant once I confirm the value.

Beyond this file, MessageDefines probably has other references across the transport manager, such as the window-procedure handling of incoming messages. Those need a look. Then I can delete the class or leave it as a thin alias, so that two sources of truth don't survive. The package manager's new enum file depends on GlobalInfo already exposing WM_RECEIVE_INBOX_TM_PM, WM_STATUS_SHUTDOWN_FCA_ALL, the VRA and install package-ready messages, and WM_STATUS_ERROR_PM_FCA. Those need to exist in the shared library first.

A test should pin each GlobalInfo message constant to the exact number MessageDefines held before the move. It should also check that each GlobalInfo-backed member of PMMsgType and TMMsgType equals its shared constant. If the existing form has a seam for SendMessage, a test could confirm that the registration-failed and VPN-disconnected paths still send the same numeric message as before.